When a synchronization pass fails with an exception, the worker still reports that it stopped, but the error itself is never recorded anywhere. The failure is indistinguishable from a normal stop. Failed passes should leave a logged error with the exception so the cause can be diagnosed.

The BackgroundWorker completion handler, WorkCompleted, only raises Zatrzymano. BackgroundWorker calls it after DoWork returns, whether the pass finished, was cancelled or threw. The existing summary already notes that the exception lives only in e.Error, and nothing reads it. Any fault in a pass is therefore swallowed. Subscribers to Zatrzymano get plain EventArgs and cannot tell that it failed.

The lowest-impact fix is to check e.Error and pass it to Loger.Instance.ZalogujBlad with a short Polish message, before raising Zatrzymano as before. Changing the event signature to carry the error would be more informative, but it touches every subscriber, and no other file changes. Cancellation leaves e.Error null, so nothing is logged then. The doc comment needs updating to say the error is now logged. A test should force DoWork to throw and assert that exactly one error entry with that exception is written, followed by Zatrzymano. A clean run should log nothing.